The scoring code for kan and triplet fu wraps the tile-code comparison in redundant parentheses, so it reads as `(key) >= 48`. The same noise appears elsewhere in the project. I want these conditions written plainly, with identical behavior, so the honor/terminal checks are easier to read and review.

In the fu calculation, the TYPENUM.aKan, TYPENUM.mKan and TYPENUM.Koutu cases each first test whether the tile code is 48 or above. According to the comment, 48 and above marks an honor. Honors add the doubled amount to aKanHu, mKanhu or KoutuHu; for Koutu that amount is 4. The parentheses around `key` group nothing. They only make the reader pause and wonder whether a cast or a mask was meant there. Writing `key >= 48` keeps the meaning exactly the same, and there is no precedence issue because nothing else is in the expression.

This is a readability cleanup, so I leave the terminal checks on the low nibble and the fu values alone. Sibling code has the same pattern in conditions like `((flg))` and `((pos.Zan + pos.Count >= 3))`, and I tidy those the same way for consistency. Existing fu-calculation tests should pass unchanged. If I add a test, it should check that an honor concealed kan, an open kan and a triplet still score the same as before.